In the contact-request handler, the local variable holding the users table is misspelled as "uerTable". The typo makes the code harder to read and search. It should be spelled as a proper, readable name, and the handler's behavior must stay exactly the same.

In LinkButton1_Click I create an lqCyberioDataContext and take dataContext.TableUsers into a local called uerTable. I then filter it by comparing each UserId against Session["UserId"] as strings, take FirstOrDefault, and send a mail through Utils.lanvovexSendMail with the user's FullName and Phone, addressed to the "Email" app setting. The only problem here is the missing "s" in the variable name. The fix is to rename it to userTable and update its single use in the Where call. Nothing else refers to it, because it is a local inside this method, so no other code has to change.

This is purely a rename. The query, the session lookup and the mail call stay exactly as they are. I am keeping the change that narrow on purpose, and I am not touching the possible null result of FirstOrDefault. A test for this would only need to confirm the project still compiles and the click still sends the same message.